When the edge-distance search runs as a maximization, the best point it returns is wrong. It keeps the smallest edge distance even though the largest is wanted. Maximize results should keep the largest distance and minimize results should stay as they are. Near-equal edges should still resolve to the first one found.

This loop walks the candidate edge solutions and skips any point outside `m_sUVDomain`. For each remaining point it reads the solution value into `dEdgeDistance`. It replaces `dist` and `res` only when `DoubleCompare.Greater(dist, dEdgeDistance, 1e-10)` holds, meaning the new distance is smaller by more than 1e-10. That test ignores `operationType`, so a maximize run also keeps the minimum. I will branch on `IwSolverOperationType.Maximize` and swap the arguments, so a larger value by more than 1e-10 wins. I am keeping the same tolerance and the strict comparison. That preserves the rule that the first of two near-equal edges is kept in both modes.

One thing I still need to check is how `dist` is initialized before the loop. If it starts at a large sentinel that suits minimizing, no maximize candidate can beat it, so the seed may have to depend on the mode. A test should cover both modes with distinct edge values, plus a near-tie within 1e-10 to confirm the first edge is kept.